On the outward items page, choosing Return items filtered by a status gives wrong results or fails against PostgreSQL. The query hands the cast status to Npgsql as the enum type, not as an integer. The status filter for returns should work like the other item types.

When itemType is Return, the page calls outRepo.GetEdrReturnView(DateTime.Now, DateTime.MaxValue, branchId) and filters with a.Status == (int)status inside the lambda. Status is an int column. With EF Core 3.1, the cast on the captured enum variable is probably not kept when the closure becomes a query parameter. Npgsql then gets the parameter typed as the enum, not as an integer, so the comparison fails or matches nothing.

The smallest fix is to compute the int in a local before the query and compare a.Status to that local. The parameter then carries a plain integer. Changing the repository or the column mapping would touch far more. Other branches of this method, and other pages that compare an int column to a cast enum inside a query, probably have the same problem and need a look. A test should list return items in a known status for a branch and check that they appear, with the label reading "In Ret: " followed by the status name.